Concurrent trigger descriptor registration and removal in NotificationTriggerDescriptionController can lose updates. Writers synchronize on the descriptor map itself, but every write replaces that map, so two writers can end up holding different locks and overwrite each other's changes. Registrations and removals need to be reliably serialized so that none are silently dropped.

Right now RegisterDescriptor and the removal path both lock on _descriptors. Inside the lock they copy it into a new Dictionary, modify the copy, and assign a fresh ReadOnlyDictionary back to the field. That reassignment is the problem: a writer arriving after the swap locks the new instance while an earlier writer still holds the old one. Both run copy-modify-replace at once, and whichever assigns last wins, dropping the other's change. The existing comment in RegisterDescriptor already says this.

The fix is to lock a dedicated readonly object that never gets replaced, and use it in both write paths so they exclude each other. I'll keep the copy-on-write snapshot so readers keep working without locking. The removal method's ContainsKey check before the lock stays an unlocked fast-path early return. The copy is taken inside the lock, so a stale check there probably costs nothing beyond a redundant copy. A test should run many concurrent registrations of distinct Guids, mixed with removals, and assert that every expected descriptor ends up present.